Almost every mini-game test has to call Unlocked() on its own before its first click or drag. Without that call, the first input lands while the MG panel is still sliding in with input locked, and it is silently ignored. This boilerplate is copied into dozens of tests across the mini-game suites. When someone forgets it, the test fails in confusing ways. Opening a mini-game in a test should leave it ready for input, as it is for a player who waits for the panel to settle. Individual tests should then only describe the game itself.

Right now PlayMg in MgTest boots, goes to the named scene with GoTo(mgName), and runs Frames(5). It then hands control back to the test. At that point the MG panel is still animating in and input is locked. So each test in Mg90to133Tests, MgFrameworkTests and MgLooseTests calls Unlocked() right after setup and before its first Click, Drag, Hover or PickAndDrop. That covers the Ridingahorse, Trespasser, Pasttwo, Tracker, SubdueGhoul and snatchy-note puzzle tests, plus many others. The call is always the same and always in the same place, so it belongs in the shared entry point and not in every test.

I'll make PlayMg itself wait by calling Unlocked() after Frames(5). I'll also update its doc comment so it says the helper waits, as a player would, while the panel slides in with input locked. A test's first interaction is then known to register. I could have left the calls where they are and added an assertion for forgetting them, but that keeps the noise and still depends on people remembering. Putting the wait inside PlayMg also matches how a real player behaves.

The tricky spots are the Unlocked() calls that are not at the start. In MgLooseTests, some tests wait for the next stage with Until(...) and then call Unlocked() again, because moving to a new stage locks input once more. Those later calls have to stay; only the first one after PlayMg goes. A few tests assert things between setup and the first input, for example Tracker checks image.localPosition.x and the barrier test checks source.activeSelf. Those asserts will now run after the unlock wait and not before it. That should be harmless, but it is probably worth re-checking that the state they read doesn't shift while the panel finishes sliding. Helpers like Ride(), Trespasser(), PastTwo() and Ritual() probably call PlayMg inside, so they get the wait too. MgFrameworkTests uses Play(), which likely goes through PlayMg; I should confirm that before dropping its calls. Other test files that call PlayMg will also need their leading Unlocked() removed, since calling it twice is redundant.

For tests, the existing suites are the check. Every mini-game test should still pass without its first Unlocked(). In particular the first Click or Drag should have its effect, such as the piece turning, the slider moving, or the lane switching. The mid-game Unlocked() calls between stages should keep their behaviour.